The bubble-spawning and setup code has collected clutter that newer Unity versions make pointless. Many `Instantiate` calls cast their result to `GameObject` with `(GameObject)` or `as GameObject` even though the prefab is already a `GameObject`. There are also stray double semicolons, redundant casts and temporaries, and a counter that is incremented but never read. The tutorial mode's arrow and bubble spawning is one of the places affected. I want this cleaned up across the game so it reads clearly and compiles without noise. Runtime behaviour must stay exactly the same.

In the tutorial mode the arrow hints are created with `Instantiate(arrow, …) as GameObject` and stored in `arrows[0]` and `arrows[1]`. The spawn helper picks one of `bubbleDummy`, `blockDummy`, `bombDummy` or `jokerDummy` and wraps each `Instantiate` in a `(GameObject)` cast before calling `GetComponent<AbstractBubble>().setColor(...)`. The loop that spawns six bubbles sets `render.color = Color.white;;`, which has an empty statement on the end. None of this is wrong at runtime, but it is leftover from the old non-generic `Instantiate` that returned `Object`.

Unity's generic `Instantiate<T>` returns the same type as its argument, so when the source is a `GameObject` the cast is already implied. I can drop the casts and keep the explicit target types (`new_bubble`, the `arrows` array). Those prefab fields are probably declared as `GameObject`; if one is declared as `Object` or as a component, dropping the cast would change the inferred type. So I still need to check the declarations of `arrow` and the bubble dummies before removing anything. The same pattern turns up elsewhere and gets the same treatment:
- `BubblesHandler` spawns in `spawnBomb` and in all four branches of its main spawn code.
- `MixedMode` creates blocks.
- `GameManager` creates the handler.
- `PopUpHandler` clones its button, where `dummyButton.gameObject` is already a `GameObject`.

While I'm in these files I'll also remove the other no-ops:
- The `(float)` on `eulerAngles.z`, which is already a float.
- The unread `count` in `BubblesHandler`.
- The temporaries in `getRandomColor` and the distance calculation.
- The repeated subtraction in `AbstractBubble`'s Atan2, which can reuse `vDiff`.
- The `(Bubble)b` cast in `MixedMode`'s `connected.Contains`, which needs a check against the list's element type.

I'm choosing to delete these rather than swap to `as GameObject` everywhere. The cast-free form is what the generic API intends, and a null-returning `as` would only hide a type mismatch that should fail loudly. The `MixedMode` `Contains` cast is the one place where removing it could change which overload resolves. That depends on `connected`'s element type, so it needs a careful look. The same goes for any `var` declarations, which now take the type of the argument.

Verification is mostly compile-and-play. The tutorial arrows should still appear at the same positions and rotations. Bubbles, blocks, bombs and jokers should still spawn with the right colours. The tutorial's six white bubbles should still cycle colours modulo 4. Floating-bubble detection should still destroy the same unconnected bubbles. An edit-mode test that spawns each bubble kind and asserts the resulting `AbstractBubble.color` would pin down that the spawn paths are unchanged.